The loop that closes every open window keeps its running count in a variable called `num`, so it is hard to follow why the bound shrinks as forms close. Give it a descriptive Turkish name, matching the naming used elsewhere in the project, without changing how the loop behaves.

Right now the closing loop reads `Application.OpenForms.Count` once into `num` and walks `i` up to it. When a form is closed, `num` is lowered because the collection shrinks, and `i` steps back so the form that moves into slot `i` is checked next. The logic works, but the name `num` says nothing about what it counts. Anyone reading the decrement has to lean on the comments to see that it tracks the forms still open. I am renaming it to `acikFormSayisi` ("open form count"). That matches the Turkish identifiers around it, and it fits the matching cleanup of a flag called `xxx` elsewhere in the project.

This is a rename only. I am not changing the loop's structure: the snapshot-and-decrement pattern and the step back stay exactly as they are, so the comparison `i < acikFormSayisi` behaves just like `i < num`. I could swap in a reverse loop or a copied list, but that would change behaviour and belongs in its own change. All three uses (declaration, condition, decrement) need to change together, or the code won't compile. There is no new behaviour to test beyond checking that all open forms still close.